Two things go wrong when a level starts. First, on the first level the block formation does not shake at all, because the blocks are built before any shake amplitude exists. Later levels shake as they should. Second, a level's first attack timer is worked out from the previous level's minimum attack time, not its own. A level can then attack when its file says it should not, or stay quiet when it should attack. Both should follow the current level from the very first frame.

Right now `MaxShake` has no initializer, so it is a zero vector. The comments next to the reset code say it is first set to 0.1 per axis only after `InitLevel` has already built the formation in the constructor. Blocks built then take their shake amplitude from a zero `MaxShake`, so the first level never shakes. The simplest fix is to give the field a default of 0.1 on each axis where it is declared. Then it already holds the right value when the constructor builds the first formation. The later assignments of 0.1 can stay, because they reset it for each new level. I update their comment so it no longer says the first level gets zero shake.

In the level loader, `TimeTillNextAttack` is computed from `CurrentLevel.MinTimeBeforeAttack`. The comment there says that field is only read from the level file further down, so it still holds the last level's value. I could move the assignment of `MinTimeBeforeAttack` up, but it seems cleaner to read `mylevel.mintimebeforeattack` straight from the file. That leaves the order of the other assignments alone. A zero minimum still turns off attacks in `ShipAttack`, so I keep that note in the comment. The disable timer uses `MinTimeBeforeDisable` in the same way. It probably has the same ordering problem and is worth a look.

Tests should check that blocks in the first level's formation have a shake amplitude that is not zero. They should also check that after moving from a level that attacks to one whose file has a zero minimum, no attack happens, and the other way round.